In the loop that copies property-set values from a solid into its ExportableCorridor, the names are misleading. The loop variable holds a property-set ObjectId but is called `propId`, and the actual property id is called `propId2`. Rename them so they say what they hold and readers don't mix up the two ids.

Right now the outer foreach walks over the ObjectIds returned by PropertyDataServices.GetPropertySets(sol) and calls each one `propId`. Each is opened as a PropertySet. Inside, for every PropertyDefinition in the set's definition, PropertyNameToId gives an integer that is stored in `propId2` and passed to GetAt. So the name "propId" sits on the set, not the property, and the real property id carries an unclear suffix. That is easy to misread when someone later touches the English/German name mapping below.

I'll rename the ObjectId to `propSetId` and use `propId` for the integer from PropertyNameToId. Both variables are local to the loop, so nothing outside it changes, and the behaviour stays the same. I still need to check that nothing further down in the try block uses `propId2` or relies on the old outer `propId`. If the project builds, that shows no reference to `propId2` remains. No new test is needed beyond existing export behaviour staying the same.